The daily, weekly and monthly print range settings start out empty, so a user printing for the first time gets no sensible range preselected. These three should default to "Today", "This week" and "This calendar month" so printing shows a useful period without extra setup.

These static print range settings in the Selmezo namespace all start as empty strings, including m_printRangeDaily, m_printRangeWeekly and m_printRangeMonthly. When nothing has been saved yet, the print range for those views has no value. Whatever reads these fields probably finds no matching choice and falls back to something unhelpful or leaves the selection blank. The simplest fix is to give those three fields meaningful initial values: "Today", "This week" and "This calendar month". I leave the details, memo, timeline, trifold and yearly ranges empty for now.

One thing I still need to check is whether these strings are compared against fixed option keys or against translated SR text. If the comparison is against localized labels, English literals would not match in other languages. I also need to confirm that a value restored from saved settings still replaces the default. A test should pin down that a fresh settings state yields these three defaults and that the print dialog selects them.